The header-parsing code and the rest of the library call string and byte helpers whose names are single letters or short codes, such as `ByteSegments.B`, `ByteSegments.O`, `JP` and `MM`. Option accessors like `option.b`, `option.i` and `option.H` are the same. Nobody can tell what these calls do without opening the helper, so parsing code is hard to review and easy to get wrong. I want these helpers renamed to names that say what they do, across the whole project. Header parsing and every other caller must behave exactly as before.

In this file the header parsing uses two helpers. `ByteSegments.B(s, start, end)` takes the text from `start` up to `end`; in `ParseName`, `end` is the index of the first ':' or the line length. `ByteSegments.O(s, start)` takes everything from `start` to the end. `ParseValue` uses the suffix form after ": " or ':'. `ParseHeaders` uses both forms to gather folded header lines and split name from value, and the unfolding loop further down does the same.

These are really one operation, a substring with an optional end, so I'll give them one name with two overloads instead of two new descriptive names. That makes each call read as a slice from a start position, optionally to an end. I'm only renaming here. The arguments stay as they are: an exclusive end taken from `IndexOf` or the line length, and starts of `0`, `index`, `index + 1`, `index + 2`, `position` and `start`.

The edge cases come from `O`'s current behaviour. `ParseValue` passes a possibly null `line` into the suffix form, and `index + 2` can equal the line length when a line ends in ": ". The two-argument overload must handle both the way `O` does now. I still need to check what that is, probably an empty string for null. The same renaming has to reach every other caller, including the STAT handling that slices `base.V`. It also covers the related helpers (`JP`, `Js`, `MM`, `Mn`, `Z`, `x`, `a`) and the `CommandArgs` accessors, or the build breaks.

Tests should fix the current results:
- name and value for "Name: value", "Name:value" and a line with no colon;
- a line starting with whitespace;
- a null line passed to `ParseValue`;
- a line ending in ": ";
- folded continuation lines joined with "\r\n";
- input with no trailing CRLF.